The export dialog can be left stuck in a half-finished state. Starting an export with no project loaded crashes instead of telling the user to connect first. When export is refused for a missing Permanent Time Master, the dialog does not reset. When the pre-export system check fails, the Done and Cancel controls are never restored. When a LumaCAN message is lost partway through, the flow still saves the configuration and shows the export as done. In every one of these cases the export should be cancelled cleanly, the dialog should stay usable, and a partial export should never be saved or reported as a success.

Right now the export start path reads Entities.Project.Current.PermanentTimeMaster without checking Current for null, so with no project loaded it throws. The missing-time-master branch shows its message and returns, but nothing clears the processing state. When the system check fails, the branch shows lblWarn, hides the progress bar and returns, yet leaves btnDone, btnCancel and ConfigurationMgr.isExportProcessing as they were while the export ran. That probably leaves the form unusable, and export may still look busy elsewhere. Worst, continueExport calls Export and then goes straight on to clear isExportProcessing and run the save-and-done steps. Export's catch for LumaCANMessageLostException only shows a message and returns, so continueExport has no way of knowing it failed. The doc comment even says the save follows after a lost message.

Export returns nothing, and its catch already does the reporting. The least invasive fix is to record the failure in a field such as exportFailed, then check it in continueExport and call cancelExport before any save. Making Export return a bool would also work, but it changes the signature, and other callers may need a look. For the null-project and missing-time-master cases I reuse cancelExport so every early exit resets state the same way. The no-project message uses ConfigResources.ConnectToRunExport, which I assume already exists. For the system-check failure I restore btnDone, btnCancel and isExportProcessing inline, so the warning label stays visible.

One edge case: the dialog instance may run continueExport more than once. exportFailed is never reset, so I should check whether that matters and whether I need to clear it at the start of each run. Tests should cover four things: no current project shows the connect message without throwing; a missing time master cancels the export; a failed system check re-enables Done and clears isExportProcessing; and a lost message during Export cancels without saving.